Several identifiers across the sharing code are misspelled or unclear. There is a tray menu item variable named with a typo, a process-runner method whose name misspells "multiple", and a service field named `wss`. I want them renamed so the names read correctly and are easier to search for, with no change in behaviour.

In the SharingRunner tray setup, the local `mnuTtemStop` holds the localized "StopSharing" menu item wired to `Exit`. It is then placed into the `ContextMenu` of `notifyIcon`. The name is a typo for "item". I'm renaming it to `mnuItemStop` in both places it appears. It is a local, so nothing outside the method depends on it.

The same cleanup applies elsewhere. `IsInMutipleSessionMode` in ProcessRunner becomes `IsInMultipleSessionMode`. Its caller in `isSharingForbidden` has to change with it, and I should search the project for any other callers. In `SharingService`, the field `wss` is vague, so I'm renaming it to `sharingServer` across its assignment in `OnStart` and its uses in `OnStart` and `OnStop`. These are pure renames with no logic change. The useful check is that the project still compiles and the tray menu still shows the stop item and exits when it is clicked.